I want to paste .env text into a project stage and see each line's outcome before anything is written: new, replaces an existing value, unchanged, or refused with a reason. The value-save path that shares this write planning must keep working.

The value-save code builds a SaveCheck from a write plan. It sets Replaces by testing whether the first key's change is anything other than EnvKeyChange.Add, and it runs each TerminalEdit through TerminalEdits.Apply, stopping at the first refusal. For paste support, planning moves into EnvStore and EnvImport, which report each key's change as EnvWriteChange New, Replaces or an unchanged case. The paste rows are built from that same enum. So this caller has to test against EnvWriteChange.New, and Replaces must still mean "the key already existed". I keep it as a negated check against New rather than an equality check on Replaces, so an unchanged key still counts as replacing an existing holder, as it does today.

TerminalEdits.Apply also gains a fourth parameter. This caller has nothing to supply for it, so I pass null, which probably keeps its current behaviour. I still need to check what Apply does with null. A test should pin down three things: Replaces is false for a brand-new key, it is true for an existing key whether or not the value changes, and the loop still returns at the first refused edit.